Saving a promotion trigger always creates a new record, even when the request carries an existing trigger's Id, so edits produce duplicates and an unknown Id is accepted without complaint. Deletes also report success without a true result. Editing should update the existing trigger, and deletes should return true.

Right now AddEditPromotionTriggerAsync maps the request to a fresh PromotionTrigger and calls AddAsync, whatever the Id is. An edit therefore becomes an insert. What should happen with the non-zero Id on the mapped entity is unclear, but the trigger being edited is never updated. I'll treat an Id of 0 as an insert. For any other Id I'll look the trigger up with FindAsync and map the request onto that tracked entity, so SaveChangesAsync writes an update. If nothing is found, I'll return "Failed to find promotion trigger", the same message AuthoriseAsync uses. The returned Id stays mappedRequest.Id either way. The request's DisplayName has to land on PromotionDisplayName, so the reverse mapping needs an explicit member rule.

DeleteAsync returns SuccessAsync() with no data, so Data is false. It should pass true, and the schedule service's delete needs the same fix. Tests should cover three cases. First, edit a trigger and check that the Id is unchanged and the new PromotionItemIds and display name show up. Second, Id -1 should fail with that message. Third, both deletes should now return Data true.